The printer hot-plug code is hard to read. The device-change handler compares against a bare removal code, the invalid-handle check compares against a bare -1, and the USB helper's device-type constant and notification GUID have vague names that don't say which kind of broadcast or device class they mean. I want these values named after their Windows meaning, with connect and disconnect detection behaving exactly as it does now.

Right now `HwndHandler` checks `wparam` against the literal 0x8004, with a comment saying it is DBT_DEVICEREMOVECOMPLETE. Yet the arrival branch right below it already uses `Usb.DbtDeviceArrival`, so the two branches read differently. Both branches then compare the header's `DeviceType` with `Usb.DbtDeviceType`, which is 5. That is the device-interface broadcast type, but the name reads like a generic field. `IsPrinterHandleValid` compares `ToInt32()` with a bare -1. In `Usb`, the class GUID used as the notification filter is just called `GUID`. I'll rename the type constant to `DbtDevTypDeviceInterface` and the GUID to `GuidDevInterfaceUsbDevice`, matching the Windows names. I'll use `Usb.DbtDeviceRemoveComplete` for the removal code and `JsPrinterDll.InvalidHandle` for -1. The registration code in `Usb` that fills in `DeviceType` and `ClassGuid` has to switch to the new names too. I still need to check whether those two new members exist yet; if not, I define them with the same values, 0x8004 and -1. I'll also search for other uses of `GUID` and `DbtDeviceType`.

This is meant to be a pure rename, so nothing should change at runtime. A test should confirm that an arrival or removal broadcast with device type 5 calls the matching handler, that other device types are ignored, and that handles of zero and -1 are still treated as invalid.